Several protected handler helpers and public task methods have misspelled names, such as DoCarlendarToTask, DoCarlendarToTaskControlItem, AddPervTask, ClearPrivtateAttributes and the Hokey property. The typos make the API harder to read and search. They should be spelled correctly everywhere the workflow engine and its tests use them.

In this handler, the start-rule and task-rule code calls DoCarlendarToTaskControlItem and DoCarlendarToTask to apply calendar limits. The base handler defines both as protected virtual. The misspelling is only in the name. The behaviour is correct, since the base methods return early when calendar.HaveLimit is false. I am renaming the base methods to DoCalendarToTask and DoCalendarToTaskControlItem. I am not adding correctly spelled wrappers next to the old names, because two parallel names for the same virtual would leave overrides split between them.

Because they are virtual, every caller and every override across the project has to switch to the new names at the same time. Any override still using the old name would no longer compile, because an override needs a matching base method, so that needs a search. The same sweep covers AddPervTask becoming AddPrevTask (including the test helper), ClearPrivtateAttributes becoming ClearPrivateAttributes, and the Hokey property on the tips target becoming Hotkey. Anything that refers to that property by name, such as serialization or bindings, probably needs a look too. Nothing in the logic changes, so the existing tests compiling and passing is the check that matters.